The tree view drag-and-drop handlers in the plan builder controls carry a stray "1" suffix (treeViewMain_ItemDrag1, treeViewMain_DragDrop1, and so on). That makes them confusing to find and maintain. Give them ordinary names that match their events, while drag-and-drop behaviour and any tests invoking the handlers by name keep working.

The designer file wires treeViewMain's ItemDrag, DragDrop, DragEnter and DragOver events to handlers named with a trailing "1". The suffix carries no meaning. Other handlers and helpers are being given clearer names at the same time: dataGridViewSupplier_SupInfo becomes ShowSupplierRowExplanation, and the FoodDefensePlanForm_Load handlers take their form's name. I'm dropping the suffix on the four tree view handlers in their definitions and updating the four subscriptions in InitializeComponent to match. The handlers are private, so in C# only the designer subscriptions need to follow.

Reflection is the catch. A test looks up "treeViewMain_DragDrop1" through GetMethod with NonPublic flags, and the compiler won't flag it, so it has to become "treeViewMain_DragDrop". Comments that mention old helper names need the same update. Other reflective lookups of these names probably still need a search. The existing drop test is the check: after invoking treeViewMain_DragDrop, the reordered item labels should still read "1b", "1a".